The hero "easy level up" ignores the level cap. It always adds the full easy step, so a hero near the 1000 maximum can be pushed past it. When a multi-level step starts from the first level, the first-level cost is probably not used either. Easy level-up should stop exactly at the cap and charge correctly.

GetEasyLevel already works out a capped value. It adds _increaseEasyLevel to GetLevel(), and if the sum exceeds 1000 it sets nextLevel to 1000 - GetLevel(). Then it throws that away and returns _increaseEasyLevel anyway. EasyLevelUp doesn't consult it at all. It passes _increaseEasyLevel straight to LevelUp, so neither the displayed amount nor the real level-up respects the cap. I'll have GetEasyLevel return the step it calculates: the plain increment when it fits, otherwise the remainder to 1000. EasyLevelUp will then call LevelUp with that value, cast to int, so the number shown and the level applied always match.

Inside LevelUp, the first-level-up cost branch tests level against NextLevel(0), which probably only matches a one-step move from zero. I'll shift that comparison by time - 1 so a multi-step jump out of the first level still gets FirstLevelUpCost. What NextLevel does with its argument still needs a look. A hero already at 1000 yields a step of 0, so LevelUp(0) compares against NextLevel(-1), and that case needs checking. Tests should cover level 0, a level just under 1000, and exactly 1000.